In the template properties editor, once the stored per-template values exist, editing a field that is new for a template, or any field of a template not yet stored, updates the grid but is silently lost. The stored values should take such edits as well, so they match what the user sees.

Once `templateProperties` has been built, the else branch only overwrites a value when both the template's `FileName` and the field's `FieldName` are already keys. If the template is missing, or it is present but lacks the field, nothing is stored. That leaves the grid and the dictionary out of step, so the edit is probably lost whenever the values are later read back. The old comment states this gap outright.

I'll fill in both missing cases inside the same branch instead of rebuilding the whole dictionary. If the template exists but the field doesn't, I add the field to `templatePropertiesChild`. If the template is missing, I create a new child dictionary with the field and add it under the template's file name. The existing overwrite path stays as it is, and I'll update the comment to match. A test should edit a new field on a known template and a field on an unknown template, then check both values appear in `templateProperties`.